Device errors are thrown as bare numbers, written sometimes in hex and sometimes in decimal (529 and 0x211 are the same code). That makes it hard to see which failures share a code. I want every throw to use a named DeviceException code while each caller still gets exactly the same numeric code.

The frame reader throws DeviceException(522) in three places. The first is an end byte 0x17 arriving when nIndex is 0, meaning no data. The second is a frame exceeding 256 unescaped bytes. The third is bytes arriving before the first start byte, which raise an error instead of being skipped. All three are framing failures, so they should share one named packet-error code, ERRCODE_COMM_PACKET, with the value 522. Elsewhere the same cleanup applies. 0x211 and 529 both become ERRCODE_PROTOCOL_RSP. 524 and 0x020c both become ERRCODE_COMM_THREAD. 0x300 becomes ERRCODE_LF_UNKNOWN.

Renaming only works if the numbers stay identical. Callers and tests compare ErrorCode values, so each constant has to equal the literal it replaces. The hex and decimal spellings need care here: 0x211 is 529 and 0x20c is 524. Comments that quote the raw numbers should use the names instead. The test that expects 524 from GetRecordCount while the monitor runs should assert ERRCODE_COMM_THREAD. A test that checks each constant's numeric value would stop the values drifting later.